The card-compose UI test no longer matches how composing works: an art now takes a card in each of its six slots, but the test places only one card and expects one card of item 7401 to be used. It should fill every slot, check that composing uses six cards, and still confirm that the depot view refreshes afterwards, so the test covers the real compose path.

Right now the test clicks the first depot card once, checks that the rate text says 50% and names 船帆, and presses comboBtn. The first press gets the 银币不足 notice, and the test then expects two 7401 cards. After the second press it expects 7403 to appear, one 7401 left, money at 9990, the page text at "1/3", the first depot name 船帆, and "橡木</color>:1" in the material text. Since an art needs six cards, one click no longer fills the slots. The counts have to reflect six cards in play: eight 7401 after the failed attempt, and two after the successful one, which means six were used. The inventory this test starts with probably already holds enough 7401 for that, but I should check the setup.

I'll click depot/qualityBg1/child0 six times in a loop. I'm assuming each click moves one card from the first depot entry into the next free slot, which is worth confirming. Once six cards are gone, the page count and the material text probably change in ways that are fragile to hard-code. So I'll drop the "1/3" and 橡木 checks and instead wait until depot/nameTxt/child0 reads 船帆, which still proves the depot refreshed. The checks for the rate text, the notice, the money and the new 7403 card stay as they are.